Several activities build the same toolbar text action for their options menu: a Save item on this screen, an Edit item on the profile screen, a Post item on the write-post screen. Each repeats the same block. The goal is one consistent toolbar text action across these screens, so that a later style tweak cannot leave them out of step.

In OnCreateOptionsMenu this activity inflates SaveMenu and finds action_save. It then inflates ToolbarActionTextLayout and styles txtViewAction with the Gotham Medium typeface and Utils.TopNavBarForegroundColor. It hooks Save_Click and sets the item's title and action view. The profile screen (Edit, EditProfile_Click) and the write-post screen (Post, Post_Click) repeat this almost word for word. Only the string and the handler change. Any change to font or color has to be made in every copy.

I am moving the block into a static helper, Utils.SetTextAction, which takes the activity, menu, text and an EventHandler. Utils already holds TopNavBarForegroundColor and other toolbar code. The activity must be passed in so the helper can reach MenuInflater, LayoutInflater and the typeface context. Each caller keeps its own try/catch, so errors still go to Utility.ExceptionHandler under that activity's name. The profile screen still adds the action only when isOwnProfile is true. While in Utils I will also drop the stray, orphaned summary comment. A test should check that the item's title and the TextView text match the given string, and that tapping the action fires the right handler.